Resolving the instant anatomic tooth morphing view model from the service provider does not fully work yet. Its min thickness special handling view model has no registration in the view-model bootstrap. The morphing step and its sub view models should come from the parts' own bootstraps so they can be resolved and tested without hand wiring.

The view-model bootstrap registers the morphing config services as singletons and IAutoArticulatorViewModel as transient. Nothing maps IMinThicknessSpecialHandlingViewModel to an implementation. The morphing view model exposes a MinThicknessSpecialHandlingViewModel, so it probably needs that interface injected, and resolution fails or needs manual setup. The implementation, MinThicknessSpecialHandlingViewModel, keeps per-load state: the loaded model, the selected option and the applied option. Because of that I register it as transient next to the articulator view model, not as a singleton. A singleton would let two morphing view models share one selection. I also add using directives for the interface and implementation namespaces.

On the model side, the morphing service, the helper factory and the articulator imprint generation service need singleton registrations in the models bootstrap. A test should resolve the morphing, AI-crown morphing and articulator view models from Host.Start(). It should also check that the morphing view model's MinThicknessSpecialHandlingViewModel and AutoArticulatorViewModel have the concrete types expected.